The parameter translators in the firmware engineering layer still reach parameter identifiers through the nested `ParamIdentifier.PublicParamIdentifiers` path. That no longer matches how the identifiers are exposed, so this file is out of step with the rest of the firmware code and probably will not build against it.

The identifiers should be used directly from `ParamIdentifier`. Behaviour must not change. Each time-constant conversion keeps its own divisor source. The compression/expansion sibling chain keeps finding the same parameters on the same channel. Until then, the firmware definition and translator work that depends on this file is blocked.

This file has many translator routines that look up sibling parameters in the ADVANCED collection. They do this through `param.ParentCollection.ParentCollection.Find(ParamSetType.ADVANCED)` and then `pc.Find(...)` with an identifier plus a channel. The time-constant routines read `IDSampleInRate` at channel 0 and then a divisor parameter at channel 0. The compression chain reads `IDGAIN`, `IDHARDLIMIT`, `IDEXPANSION`, and then either `IDCOMPRESSION` or `IDEXPANSIONTHRESHOLD` at `(int)param.Channel`. It also compares `param.ParameterIdentifier` against `IDTCPCTHRESHOLD` to pick the branch. Every one of these references goes through `ParamIdentifier.PublicParamIdentifiers`.

The identifier members are now reached directly on `ParamIdentifier`. Elsewhere, `AssignValue` casts `paramDef.ParameterId` to `ParamIdentifier`, which suggests `ParamIdentifier` is now the type itself rather than a holder of a nested class. The nested path is the only thing wrong in these routines. The fix is to qualify each identifier as `ParamIdentifier.X`.

I prefer this over a `using` alias or a local shim that recreates `PublicParamIdentifiers`. A shim would keep two ways of naming the same identifier alive and hide the new shape from readers. Using the members directly matches the cast style the other code now uses. It also makes the `==` comparison against `IDTCPCTHRESHOLD` read as an ordinary comparison on the identifier type. I should still check that this comparison compiles cleanly against whatever type `ParameterIdentifier` now has. If it is an integer field rather than the identifier type, it may need an explicit cast like the one in `AssignValue`.

The main risk is a careless find-and-replace that flattens real differences between routines. The exponential time-constant pair divides by `IDDecimationFactor`. The expansion pair deliberately divides by `IDExpansionRatio`, and its comments say the read and write sides must match so the value round-trips. The statistics variants use `IDStatisticsDecimationFactor`. Each of these has to keep its own divisor, and the channel arguments have to stay as they are: 0 for the advanced lookups, `(int)param.Channel` for the compression chain. The chain's logic also stays the same. Each lookup after `IDGAIN` runs only while `retVal` is true and resets it to false, so a missing sibling still stops the chain. The null checks on `sir` and `dcf` are unchanged as well, so a missing sample rate or divisor still leaves the defaults in place.

Beyond this file, any other file that still spells `PublicParamIdentifiers` needs the same treatment. That probably includes the parameter definition loading and the adaptive translator code, and it needs a search across the solution. Where identifiers are serialized by name, the XML keeps using names like `Gain` and `DAIMODE`, so those paths should not depend on the nested class at all. That is worth confirming.

A test should build an ADVANCED collection holding `IDSampleInRate` and `IDDecimationFactor` defaults and check that an exponential time-constant converts to the expected value. A second case should hold `IDExpansionRatio` and check that the expansion translator round-trips through ParamToDSP and DSPToParam. A third should hold `IDStatisticsDecimationFactor` and cover the statistics path, to confirm that the divisors were not mixed up. For the compression chain, one test should put all siblings on a non-zero channel and confirm both the threshold branch and the expansion-threshold branch succeed. Another should drop one sibling and confirm the result comes back false.